The search for a daily or active-mission task takes a separate "is this a retry" flag next to the task exclusion. The two can disagree, so the rule of skipping a completed song by searching again at most once can quietly break. Retry status should follow from the exclusion itself.

Today `TryGetTaskInDailyListOrActiveMissions` takes both an optional `excludeTaskId` and an `isRetry` flag. The only place that sets either one is the recursive call for a completed song already tracked this session. It passes the song's id and `true`, and falls back to that same song if nothing else turns up. Keeping both parameters means a caller could pass an exclusion without marking a retry, or the reverse. That would allow repeated re-searching or a skipped retry. The two facts are really one: an explicit exclusion means this is the second search. So I drop the parameter and compute `isRetry` as `excludeTaskId != null`. This must happen before the `lastTaskId` fallback fills in `excludeTaskId`. Otherwise every normal search would count as a retry just because a previous task exists.

I still need to check that no other caller passes an exclusion, because that caller would now be treated as a retry. A test should cover three cases. A tracked completed song with an alternative returns the alternative. With no alternative, it returns the song itself after exactly one re-search. A first call with a prior `lastTaskId` is not treated as a retry.